When a tier carries a coverage policy that cannot be expanded, such as a "oneMajor" preset with no major version, issuing a licence on that tier fails even though the licence is already saved. Issuance should still succeed in that case, leaving the licence without coverage grants so the admin gets a normal response.

In the issue endpoint the licence is added and saved, and the tier allowance is applied, before the tier's coverage policy is looked at. The policy JSON is deserialized, the preset name is parsed, and CoveragePresets.Expand produces grants for AppendGrantAsync. A oneMajor policy with no Major probably makes Expand throw an ArgumentException. That exception escapes after the licence row exists, so the caller gets an error, the audit record is skipped, and a licence is left issued. Rejecting such a policy when the tier is created would be cleaner, but existing tiers may already hold one. So I'll treat expansion as best effort and catch only ArgumentException around the expand-and-append loop. Any other failure still surfaces.

The test adds a tier "odd" with empty entitlements and coveragePolicy { preset = "oneMajor" }, issues a licence on it, and checks that coverage for 2.0.0 reports "NotConfigured/None", which shows that issuance succeeds and no grants exist.